In the audio engine's per-sound loop, the two calls on a sound's renderer carry unreadable hashed names. They should have readable names that say what they do, matching the names the renderer classes now use, so people can follow how a sound is mixed and freed.

In the per-sound loop, after the shape check, the engine calls `sound.Renderer.__n189554c8507e506e85671966`. It passes the samples, `inSamples`, a gain of `listenerVolume * sound.ScaleX * sound.ScaleY`, `sound.IsVisible` and `sound.IsLocked`. Then, if `queue.IsActive(sound)` is false, it calls `__n6050f624775dfef1808e5b4e` and removes the sound from `queue.ActiveSounds`. Why those names are hashed is unclear. The renderer hierarchy is being renamed: the abstract `Renderer` now declares `Release()` in place of `Stop()`, and `GetElapsed` becomes `GetPlaybackPosition`. `LoopingSampleReader` overrides `Release()` where it used to override the second hashed method; its body still just nulls `Source`.

So in this file the call sites become `DrawBatch` and `Release`, with arguments, gain and order unchanged. The declaration and every override of the mixing method also need renaming to `DrawBatch`, and those still need a look. Any remaining caller of `Stop`, `GetElapsed` or the hashed names will fail to compile, so a full build is the real check. Beyond that, a test could confirm that a sound the queue no longer reports as active has its renderer released and leaves the list.